The karate round and the animation manager each decide on their own whether the stored alarm is due. The karate test also writes every alarm preference by hand. One definition of "due" is wanted, with one way for tests to store an alarm, so the two cannot drift apart.

At the moment, KarateBazLoad.Update works out the alarm time from the annoSvegliaInt through minutiSvegliaInt preferences and compares it to DateTime.Now. GestoreAnimazioniBaz.ControllaSveglia does the same work. Both first treat an oreSveglia value of "- -" as meaning no alarm is set. I am moving that check into one public static method on GestoreAnimazioniBaz. It returns true once the current time is at or after the alarm. ControllaSveglia keeps its svegliaSuona guard, and the karate loader keeps its null check on KarateBaz.

The test AlarmComingDuePausesTheRoundUntilItsButton sets eight preferences inline, copying the panel's confirm by hand. AlarmTests already has a Store helper that writes the alarm the same way. It formats hour and minute with "00", which matches the test's "HH" and "mm" strings. I am making Store internal and calling it with a time one minute in the past. I still need to check that Store sets the ringtone and the separate date keys, as the inline code did. The test should still pin down that the round moves to InSveglia once an alarm is due.